The enemy wave scripts reach child objects through long, redundant chains such as `base.gameObject.transform.GetChild(i).transform.gameObject`. These are hard to read and easy to get wrong. The lookups should be simplified to the direct form, and spawning and wave behaviour must stay exactly as it is.

In EnemyLevel2, `thuchien` counts children through `base.gameObject.transform.childCount`. It fills `turn[i]` with `base.gameObject.transform.GetChild(i).transform.gameObject`, and the `waitspaw` coroutine then calls `turn[i].gameObject.SetActive(true)`. The `.gameObject` on an entry of `turn` suggests it already holds GameObjects, which `thuchien` assigns. If so, the extra hop does nothing, and each `.transform.gameObject` round trip just returns the same object. So this is a readability cleanup and not a behaviour fix. I'll write `transform.childCount`, `transform.GetChild(i).gameObject` and `turn[i].SetActive(true)`. I'm keeping the loop structure and the `turn` array unchanged.

The same pattern repeats in taothienthach and EnemyLevel1_2, especially the `parent.parent` wave-switching code, so I'll simplify those consistently. Nothing new is introduced. The thing to check is that every shortened chain still resolves to the same Transform or GameObject. In particular, `GetChild(0).localScale` has to hit the same child as before. A smoke test of a level should show waves activating in the same order with the same delays.